This client factory can only create request clients with default timeouts, so callers cannot set connection, send or receive timeouts when a client is created. The factory should accept those three values, reject any that are zero or negative, and return a client configured with them.

The factory in DortaTor.Csa.Remoting.Clients already builds a client from a port and host through the two-argument DoCreateRequestClient, and the base class probably declares an abstract or virtual overload that also takes connectionTimeout, sendTimeout and receiveTimeout. This subclass has no override for that overload yet, so callers who pass timeouts get the base behaviour rather than a configured client. The base declaration and any public entry point that forwards to it still need a look. I will override the overload, reuse the existing two-argument creation so socket setup stays in one place, and then assign ConnectionTimeout, SendTimeout and ReceiveTimeout on the returned client. This is better than building a second construction path.

Validation comes first. Any value less than or equal to zero throws an ArgumentException before a client is created, so a half-configured client never escapes. Tests should check that each of the three timeouts at zero and at a negative value throws. They should also check that valid values show up on the returned client's properties, and that port and host are still applied as before.